In TradeDetailManage, the loop that builds pre-pay entries stores each instantiated prefab in a local named `p`. That name says nothing and makes the block hard to read next to the loop's `item`. The wanted outcome is a descriptive name, with behaviour exactly as before.

Inside the foreach over items, every item whose OpenToMarketType is not OpenToMarketTypeEnum.None gets a tradePreShowItemPrefab instantiated under tradeShowGrid. The object is stored in `p`. Its PrePayItem component then gets the item assigned, and the component is added to prePayItemList. The single-letter name hides what the object is. I'm renaming it to `prePayObj` so it matches the PrePayItem component and prePayItemList. This is part of a broader naming cleanup. In RegularOrdersShowItem, for instance, a string accumulator called `item` becomes `detailStr`.

A pure rename keeps the risk low. I'm deliberately leaving alone the second GetComponent<PrePayItem>() call on the same object. Caching it in a variable would be a separate change. `prePayObj` must not clash with any other identifier in that scope, which I still need to check. Nothing outside the method refers to the local. A test only needs to confirm the grid still fills with one PrePayItem per item whose type is not None, and that prePayItemList holds the same components.